GuardAlertbyPrisonerAI is harder to read than it should be. The loop that alerts guards uses vague names such as GameObjs, GameObj and gd, and the class declares an empty public constructor that does nothing. The goal is a tidier, clearer class that behaves exactly as it does today.

Right now, when a prisoner is first hit, the class calls FindObjectsOfType to collect every GuardAlertbyPrisonerAI in the scene. It compares each instance's id against every entry in guardIDs, and on a match it sets isNeedToChase and isAlert on that object's AIController. The logic is sound, but GameObjs and GameObj suggest GameObjects when they are really these components, and gd says nothing. I'll rename them to guards, guard and guardID so the matching reads plainly. The empty public constructor is pointless on a MonoBehaviour because Unity creates the component itself, so I'll drop it. Probably nothing calls it with new, but that still needs a quick search before removing it.

The scope stays at local renames and the constructor removal. Restructuring the nested loop, for example with a set lookup, or caching GetComponent would be a change in behaviour or performance rather than readability. The firsthit guard and the single subscription in SetupHitCallBack stay as they are. A test should check that after a first hit, exactly the guards whose ids appear in guardIDs end up with isAlert and isNeedToChase set.